The unit relations on the analog input blocks (the XD_SCALE and OUT_SCALE units of blocks 0 to 4) and on the pressure calibration block (primary value range unit, height, volume and density units, including the "easy" height and density units) do not work. When the driver looks up the unit list behind one of these relations by its id, it finds nothing. As a result, the available units cannot be offered or shown. Height, volume and density values also need to convert between their units, the way pressure values already do, so that a changed unit gives a correct value.

Today `TLOAttributes` is declared as a static readonly dictionary keyed by TLO id, with a per-slot map to `eAttributeIdx` inside. It is created empty, so every lookup of a TLO's slot by id fails. The unit relations are among the TLOs the driver resolves by id. Their list of units sits in slot 8, and because nothing is registered for them, the driver cannot get from a relation to the enumerated unit attribute that it should read.

The direct fix is to fill the dictionary where it is declared, using a collection initializer. I map each relation id to a one-entry slot map, { 8 → the matching `_UNITS_INDEX_enumerated` or `_UNIT_enumerated` attribute }. There are ten entries for the analog input blocks: ids 1290/1294, 1397/1401, 1504/1508, 1611/1615 and 1718/1722, each pairing XD_SCALE with OUT_SCALE. There are six for pressure_cal_basic_0: 1902, 1947, 1948, 1951, 1982 and 1985. The field stays static readonly and its type does not change. Callers therefore need no change, and the table remains the single place where TLO ids are tied to attributes. I could register these entries at runtime from the static constructor instead. But the ids are plain numbers that nothing else derives, so writing them as data beside the declaration keeps them easy to check.

Registering the relations only helps if the attributes they point to hold something useful. So the enumerated unit attributes need constant initial values. `CAttributeComputation`'s static constructor builds these from `CAttrValueEnumList.UnitLists`. It turns each `_enumlist` name into the `attrIdx_..._enumerated` name, and it sets a value only where `initvalue` is still null. The label attributes in `UnitLabels` get `CAttrValueStringId` values. The unit code arrays are kept in the order in which the driver's unit text computations list their items.

Conversion also has to cover the new quantities. `CUnitConversion.UnitConversion` currently knows only the pascal table and temperature. I generalise it to an array of per-quantity factor tables: pressure in pascal, length in metre, volume in cubic centimetre, density in kg/m³. It tries each table in turn and converts only when both codes are in the same table. One code needs care. 1995 appears in both the pressure and the volume tables with different factors. The loop still picks the table that holds both codes, so a pair that mixes quantities falls through and is returned unchanged. There are gaps as well. Some codes in the unit lists have no factor in their own quantity's table: 1342 and 1995 among the height units, 33549 and 33541 among the volume units. Converting to or from these leaves the value as it is. I should confirm that this is acceptable rather than silently wrong.

Before finishing, I still need to check that every attribute name in the new table exists in `eAttributeIdx`. I also need to confirm that the consumer of `TLOAttributes` really reads slot 8 for these relations, and that it behaves sensibly, probably by returning nothing, for other slots and unknown ids.

A test should cover three things. For each of the sixteen ids, looking up slot 8 should return the expected enumerated attribute, while any other slot or any unregistered id should find nothing. Each enumerated attribute should start with an enum list whose item count equals the length of its unit array. Conversions should be checked within each quantity, for example metres to centimetres, litres to cubic metres, and g/cm³ to kg/m³. Cross-quantity pairs and codes with no factor should come back unchanged.